Today `WinPREPModel.Shutdown()` signals the protocol runner thread to stop, then returns without waiting for it. Callers therefore can't tell when the runner has actually finished, or when the run's procedure times are in ProtocolTimes.xml. The tests work around this by polling the file and by joining the runner with a timeout. Shutdown should return only after the runner has ended and has written its times. Then anyone who reads the stored times, or builds a new model, right after shutdown gets a consistent state without retry loops or guesses about timing.

Right now `Shutdown` sets `m_procedureCompletionEvent` and `m_startProtocolEvent` so that a runner waiting on a procedure leaves its run and quits at the start event. It then goes straight on to restore the lights. It never waits for `m_protocolExecutionThread`, so the runner may still be storing the run's times when `Shutdown` returns. The tests show this. One test has a `WaitForStoredTimes` helper that retries deserializing ProtocolTimes.xml for up to 10 seconds and swallows `InvalidOperationException` while the file is half written. Another test does `runner.Join(5000)` after shutdown.

The fix is to have `Shutdown` join the runner thread once the events are set and before `UninitializeLights`. I join without a timeout. A timeout would bring back the same uncertainty, and the runner should end promptly once both events are set. There is one edge case. A runner that reports a 1003 error as completed may call `Shutdown` from its own thread, and joining itself would deadlock. So I join only when `Thread.CurrentThread` is not `m_protocolExecutionThread`, and I use a null-conditional in case the thread was never created. I update the doc comment to say that `Shutdown` now waits for the runner.

In the tests, the stored-times test calls `m_model.Shutdown()` first. It then deserializes ProtocolTimes.xml once and picks the entry whose `ProtocolName` matches `m_protocol`. The `WaitForStoredTimes` helper goes away. This pins down that the times are on disk by the time `Shutdown` returns. The shutdown test checks `runner.IsAlive` is false right after shutdown, rather than joining with a timeout, so it fails if `Shutdown` ever stops waiting.

Any other callers that relied on `Shutdown` returning quickly, such as UI code on the main thread, probably need a look. The call now blocks until the runner exits. The self-call path from the 1003 handling should also be checked, to confirm it really runs on the runner thread and so skips the join.